The MetaStock export code in CommonLib.Export no longer builds against the shared known-layer library. Its namespace is now SpbBSKnownLayer, and AcrQuotationFactory is a static class. Its IntervalType enum also uses different member names, and it offers more intervals than before. This file still refers to the old namespace and the old interval names. The export dialog and the MetaStock file writer must compile again and keep working as they do today. The interval combo must show the same choices, and the header bytes written for ticks, minutes, hours and days must not change.

This file does two jobs. First, it fills the MetaStock interval combo. For quotes it adds minute, hour and day items, and it selects index 0, 1 or 2 to match selInterval. Any other value falls back to index 0. For deals it adds a single ticks item, selects it and disables the box. Second, it writes the per-security header buffer. Bytes 1–6 depend only on whether the interval is ticks, day, or minute/hour, and day sets byte 1 to 101. Bytes 33–35 come from a switch: ticks gives 73,0,0, minute gives 73,1,0, hour gives 73,60,0 and day gives 68,0,0. All of this is keyed on the IT_TICKS, IT_MIN, IT_HOUR and IT_DAY names, which were imported through a namespace-style using of PribenixBSKnownLayer.Framework.AcrQuotationFactory.

The cause is the library itself. SpbBSKnownLayer.Framework now declares AcrQuotationFactory as a static class with IntervalType nested inside it. Its members are TICKS, MINUTE1, MINUTE5, MINUTE15, MINUTE30, HOUR1, HOUR4 and DAY1. A plain using directive cannot name a class, so the old import line cannot simply be re-pointed. Every interval reference here names members that no longer exist.

I see two ways to fix the import. One is to qualify every reference as AcrQuotationFactory.IntervalType, as the sibling export form does after its own update. The other is a using static of SpbBSKnownLayer.Framework.AcrQuotationFactory, which brings the nested IntervalType into scope unqualified. I am taking the second. It keeps each reference as short as it is now and confines the namespace change to the import block. The rename itself is mechanical: IT_MIN becomes MINUTE1, IT_HOUR becomes HOUR1, IT_DAY becomes DAY1 and IT_TICKS becomes TICKS. The resources import also moves to SpbBSKnownLayer.Resources, where ResourceStrings.Instance still exposes the METASTOCK_INT_* captions this file uses.

The new enum brings edge cases with it. It has intervals this code never handled: MINUTE5, MINUTE15, MINUTE30 and HOUR4. In the combo setup they fall into the existing else branch and select index 0, so nothing breaks. In the header writer, any non-tick, non-day value takes the minute/hour path for bytes 1–6. The bytes 33–35 switch also has no case for those values. As far as I can tell, the only values reaching the writer come from these combos, which offer just the four original intervals. I still need to check the callers to confirm that. Only the enum member names and the namespace change, so the written bytes should stay the same for the four intervals that are offered.

Other files need the same treatment. The sibling export form is being moved to SpbBSKnownLayer and to TICKS/MINUTE1/HOUR1/DAY1 as well, including its MINUTE1 default when nothing is selected. MetastockIntervalItem and MetaStockDatFile both carry an IntervalType, and I need to confirm they resolve to the new nested enum. Any remaining PribenixBSKnownLayer usings elsewhere in CommonLib will fail the same way and should be caught by the build.

A test should check the header buffer for each of the four intervals. It should assert bytes 33–35 as 73,0,0, then 73,1,0, then 73,60,0, then 68,0,0, and byte 1 as 101 for DAY1. For the combo, it should assert that MINUTE1, HOUR1 and DAY1 select indexes 0, 1 and 2, and that an unlisted value such as MINUTE5 selects 0. For deals, it should check that the single TICKS item is selected and the box is disabled.